In Player's bubble-spawning code, the random offset added to each bubble's velocity is called randomXZ. The name suggests X and Z axes, but the game is 2D and the value is a per-axis jitter in the X/Y plane. Rename it so the name says what the value does, with bubble behaviour unchanged.

Where the player fires a bubble, the code places it one unit ahead of the fish using rigBod.GetRelativeVector(Vector2.up). It then sets the bubble's velocity to 60% of the player's velocity, plus five units forward, plus a Vector2 whose components are each drawn from Random.Range(-0.5f, 0.5f). That Vector2 is named randomXZ, which points at a 3D ground plane that does not exist here. The comment beside it already calls it "random jitter per axis", so randomJitter matches both the comment and what the value does.

This is a pure rename of a local variable. The arithmetic, the ranges and the order of Random calls stay as they are, so bubble spawning behaves exactly as before. Two other misleading names are being renamed in the same pass: deltaXVel becomes lastXVelSign in SpikeFish, and aheadOffset becomes zoomMargin in FollowCamera. Nothing needs a new test. The check is simply that it compiles and that bubbles still spread the same way.